Two problems in the ground control connector. First, the hub is told an assignment was accepted even when the worker bee refuses to run the plan, so the hub believes work is underway when nothing runs. Second, disposing the connector can cause it to try to reconnect while it is shutting down. Acceptance should be reported only for plans that actually start, and disposal should close the connection cleanly without any reconnect attempt.

Right now the assignment handler builds a BeeTaskPlan and sends AssignmentAccepted with the QueuedElementId before it calls TryToExecutePlan. If that call returns false the hub has already logged an acceptance for work that never starts, and the element probably stays marked as taken. I'll call TryToExecutePlan first and return early when it fails. Only after it succeeds do I log and send the acceptance. A rejected plan then sends nothing to the hub, which matches what the comment should say. I prefer this to sending a separate rejection message, because no such hub action is part of this handler and adding one would touch the hub side.

In DisposeAsync, disposing the hub connection raises Closed, and OnConnectionLostAsync is subscribed to it, so shutdown probably starts a reconnect. I'll unsubscribe that handler before disposing. Tests should check that AssignmentAccepted is not sent when TryToExecutePlan returns false and is sent when it returns true, and that disposing triggers no reconnect.